The quest screen reads player progress with literal preference keys such as "keyLevels", "145L", "130L", "115L", "300CC" and "245CC". These same strings are typed out in other scripts too, so one typo or rename could quietly make a quest read zero progress. Progress keys should be defined once and shared by every script that reads them, with no change in what players see.

FillQuestCompletionData in QuestScrollList fetches six counters from PreviewLabs.PlayerPrefs, each with default 0, using hard-coded strings. QuestScroll reads the same "145L", "130L", "115L", "300CC" and "245CC" keys, plus "5SL". The UI panels have the same problem with localization keys passed to LanguageManager. The real issue is duplication. If a string drifts between the writer and a reader, GetInt just returns the default 0, and nothing flags it.

I'm moving these keys into the shared Constants class as KEY_LEVEL, TIME_145_LEVEL, TIME_130_LEVEL, TIME_115_LEVEL, CC_TIME_300 and CC_TIME_245. I'm doing that rather than adding private constants in each script, because QuestScroll needs the same values. Each constant must hold exactly the old string. Otherwise saved progress from existing players would show as 0. The code that writes these keys probably still uses literals and needs a look so it uses the same constants. The defaults of 0, the local variable names and the child-counting logic stay as they are. A test should set each raw key and check that the quest ratios match the values from before.